Symmetric cipher names such as "aes256-cbc" or "3des-ede-cbc" do not resolve to a base cipher name for the provider. The name pattern's comment promises capture group 1 holds that base name, but it comes back empty, so those ciphers cannot be created. Group 1 should reliably yield the base name, as the comment says.

The symmetricNamePattern is built with RegexOptions.ExplicitCapture. That option turns every unnamed parenthesised group into a non-capturing one. The pattern has no named groups, so nothing is captured at all, including the outer alternation the doc comment calls capture group 1. Whatever reads group 1 for the provider's base cipher name probably gets an empty or unsuccessful group. The comment's explanation is wrong: it treats ExplicitCapture as if it only suppressed the suffix groups, when it suppresses the base-name group too.

I could rename the base group and read it by name, but the comment and the callers already work by index. Dropping the option is the smallest fix, and group 1 stays the first opening paren, the cipher alternation. The key-size, arcfour-size and mode groups now capture as well, as groups 2 to 4. Any caller that counts groups or reads a higher index still needs a look. I also need to update the comment, since the ExplicitCapture explanation no longer applies. Tests should check that group 1 is "aes" for "aes256-cbc", "3des" for "3des-ede-cbc", "blowfish" for "blowfish-ecb" and "aes-gcm" for "aes-gcm".